The code that pulls each hired robber into the player's group when the player comes within range uses a different throwaway local name in each copy: p1, p2 and p3 here, and Robber1 with group1 in other places. Nothing is broken, but the numbered names suggest the copies differ when they don't, and that makes the repeated blocks harder to read and compare. Give the local the same plain name in every copy, with behaviour unchanged.

Right now each robber block checks whether RobberA, RobberB or RobberC is within 50f of the player. If so, it copies the ped into a local (p1, p2 or p3), reads the player's CurrentPedGroup into group, and calls SET_PED_AS_GROUP_MEMBER and SET_PED_COMBAT_ABILITY with 100. The only differences between the blocks are the robber field and the suffix on the local. Each local is scoped to its own if-block, so nothing requires the suffixes. They just make the reader wonder whether p1 and p3 are related, or used somewhere later.

I'm renaming each local to p so the three blocks are textually identical apart from the robber they copy. I considered folding them into one helper that takes a Ped, which the repetition clearly invites. But the same pattern repeats in another file alongside this one, and I'm only tidying names there as well, with Robber1 and group1 becoming ped and group. So I'm keeping this change to naming only. A helper can come later without mixing a structural change into a rename. The other file ends up using ped while this one uses p, and that mismatch may be worth a look at some point.

No other code can depend on these names, because they are block-local. The native calls receive the same ped and group as before. There is nothing new for a test to pin down, apart from confirming that the project still compiles and that robbers within 50f still join the player's group with combat ability 100.